When the program starts with a server configured but no saved sign-in token, the user currently gets no sign-in prompt. The sign-in window should open by itself in that case. The main view model also needs to react when a remote wipe is confirmed in the sign-in UI.

Right now the login module can open the OAuth sign-in window through Authorize() and can log out, but it has no start-time check for whether sign-in is needed. I'll add a method that the startup path can call. It runs Authorize() only when ComponentsFactory.Configuration.Auth, the server, is non-empty and Configuration.Image1 is empty. I'm treating Image1 as the field where the saved token lives, although the name is unclear. With no server configured, nothing opens, because there is nowhere to sign in. With a token already saved, nothing opens either, so a returning user isn't prompted again. I still need to check where startup calls this, so that it runs once and on the UI thread.

The view model now subscribes to the sign-in UI's WipeConfirmed event. The login module therefore has to expose one LoginModuleUiVM instance, created once and get-only, so the subscription made in the view model's constructor stays attached for the module's whole lifetime. Tests should cover all four combinations of Auth empty or set and Image1 empty or set, and confirm that the window opens only when Auth is set and Image1 is empty.